On the role/user function admin page, when the request takes the path that does not read a role ID from the page arguments, m_RoleID stays at its default and LoadMemberTree runs with no real role. The tree should load for the current role, or the first role when none is chosen. The logic object should also not be shared across requests.

Today the load code sets m_RoleID only inside the branch that parses PageRequestArgs[0].ParameterValue. In every other case the field keeps its default of 0, and LoadMemberTree then builds the tree against role 0, which is probably not a real role. I will add an else branch that takes the existing roleID value and falls back to 1 when that is 0. I am inferring that roleID holds the current role across requests and that 1 is the first role; how roleID gets its value still needs a look.

Separately, userFunctionRelationLogic is a static field, so one instance is shared by every request and user of the page. I will make it a per-page instance field, matching roleUserRelationLogic. roleLogic also stays static, and I will check whether it has the same concern. A test should open the page without a role argument and expect role 1's tree, then repeat with a non-zero roleID and expect that role's tree.